After a settings reset, or whenever the defaults are loaded because the file is missing or unreadable, later edits to settings end up changing the built-in defaults too. A second reset then no longer restores the real defaults. The defaults must stay unchanged whatever the user edits.

Today the loader has three places that set `items = default_dict`: when `Touch()` reports that it just created the file, in the catch for an unreadable or unparsable file, and in `Reset()`. Each one aliases the shared default dictionary. Any later write to `items` therefore mutates `default_dict`. On top of that, the merge loop that fills missing keys from `default_dict` would copy those corrupted values back in. The fix is to assign a fresh `new Dictionary<string, string>(default_dict)` in all three places. Making `default_dict` read-only would also stop the corruption, but it would turn every edit into a runtime error, so I prefer the copy.

While I'm in there, I'll move the `Touch()` branch inside the try. That way, a failure in `Touch` or in `Save` falls back to the in-memory defaults instead of propagating. Other places that assign `default_dict` may exist and still need a look. A test should call `Reset()`, change a value, call `Reset()` again, and confirm the original default comes back. It should do the same for the missing-file and corrupt-file paths.